The MDF 4 data group block no longer matches the shared block base class and its sibling blocks. It still uses the old names for the header links, the next-block link, the chained channel group's link and the comment text helpers, so it will not compile against the reworked base. I want the data group to read and write exactly as before: the same links, the same chain of channel groups, the same comment handling for new and existing blocks. That way the V4 blocks again share one consistent vocabulary.

Today the data group constructor walks the link array from index 1, taking link 1 as the first channel group and link 3 as the comment. Link 0, the next data group, is left for writeBlock. It follows the channel group chain through each block's next address and reads the comment as a null-terminated string from a TXBLOCKV4. On write, a null link array marks a new block. A new block with a non-empty comment gets a fresh comment block, and a new block writes its link section itself. For an existing block, the comment is passed to a static TXBLOCKV4 helper instead. A non-last existing group keeps its old next link in link 0. Otherwise the next group starts at the current stream position.

The base class and text block have moved on. The channel group and source information blocks already read the header with readHeader, index this.links, and take comment text through the Text property. Existing comments go through TXBLOCKV4.skipBlock. So the data group has to follow the same names: this.links for the link array, NextLink for its own next link, the channel group's nextLink for chaining, Text for the comment, and skipBlock for the existing-comment path. I am keeping this a rename with no change to the logic. The null check on this.links must keep meaning "newly built block", and the non-last rule for link 0 must stay as it is. I will also fix the comment that mentions the old name.

I still need to check that the static writeBlock and skipBlock really do the same thing on an existing block. Probably both advance past the comment without writing a new link. A test should round-trip a file with several data groups, a commented and an uncommented group, and several chained channel groups. It should check that the next links, the channel group order and the comments survive unchanged.